The column-range cell code in the Formulas namespace reaches row storage through two members with meaningless names, `imethod_3` on the rows collection and `vmethod_0` on `RowData`. Elsewhere in the project the same column lookup on `RowData` goes by a different name, so one operation has several names. Anyone reading how a cell is fetched, or how empty rows are skipped, has to dig into the storage classes to learn what these calls do. I want these calls to use clear names that match the rest of the code, with no change in behaviour.

This file never explains the two calls. `GetRange` returns `this.rows.imethod_3(this.firstRow + row, this.cellKey, this.pageSize)`, and `GetCell` makes the same call with a literal 4. The row-enumeration paths call `rowData.vmethod_0(this.cellKey.Column)`. If the index is non-negative (or `> -1` in one loop) and `GetCellType(index) != 0`, they treat the row as having a value in this column. The first-used and last-used scan, which sets `this.lastUsed` from `Capacity()`, follows the same pattern. So `vmethod_0` is a column lookup in the row's sorted entries, and `imethod_3` fetches the cell at a row and column. I am renaming them `LowerBound` and `GetCellAt`. The token-side code that called `FindColumn` for this lookup moves to `LowerBound` as well, so the row-data lookup ends up with one name.

I am renaming rather than adding wrappers under the old names. Wrappers would leave two names for every operation, which is the confusion I am trying to remove. The sibling range enumerator is being moved to the same kind of names, `CreateRangeView` and `FindIndex`, and this file should match it.

Nothing about behaviour may move. The arguments stay as they are: `pageSize` in `GetRange`, 4 in `GetCell`. The sign checks and the cell-type-zero skip are unchanged, and the null return for a missing cell stays. I still need to confirm that every implementer of the rows interface and every `RowData` subclass is renamed, and that `LowerBound` keeps the old contract where a negative result means there is no entry. Beyond a clean build, tests should pin down that `GetCell` returns null for absent and type-0 cells, that enumeration skips empty rows, and that the first and last used rows are unchanged on a sparse column.